When BProcessor runs a tool synchronously (AsyncExecute is false), the finished process stays in the static s_procs registry. The registry grows with every run, and ClearAll then reaches processes that are long gone. After a synchronous run finishes, its entry should no longer be in the registry.

Every instance that starts is put into s_procs by process ID so that ClearAll can reach it. In async mode an Exited handler probably takes the entry out again. In the synchronous branch, though, the code only calls m_workProc.WaitForExit() and then OnExited(EventArgs.Empty). No Exited handler runs there, so nothing removes the entry. Each synchronous run, like the encoder tool calls, leaves a stale PID behind. That is a slow leak, and the stale PID could even match a later, unrelated process. The fix is to take the lock on s_procs right after WaitForExit and remove m_lastPID, before OnExited fires. That matches how the entry was added and how the async path cleans up. Since the registry now holds only live processes, its doc comment should say "running" rather than "started".

A test should read s_procs by reflection, note its count, run a synchronous encode such as ZoomImage, and check that the count has not changed.